Two color helpers in the VelmeTro.Drawing namespace, one that darkens a color and one that lightens it, each assign the result of Color.FromArgb to a temporary local and then return it on the next line. The extra local adds nothing. The helpers should return the built color directly, with exactly the same results as today.

Both helpers adjust each channel by d, but only when a comparison passes. The darkening one subtracts when c.R, c.G or c.B is greater than d. The lightening one adds when the channel plus d is under 255. Both end by building a color from r, g and b. That color goes into a local named ret, which is returned right away and never used again. The local is leftover noise, so I'll return the Color.FromArgb call directly.

This is purely cosmetic. The channel conditions, the byte casts and the FromArgb arguments stay as they are, so the output cannot change. I won't touch the clamping logic here, even though the strict comparisons are worth reading closely, because changing them would change behavior. No other code needs editing. If tests exist, they should assert that both helpers return the same colors as before, including inputs where a channel sits right at a threshold.